Writing or reading back a serial number that contains curly braces, such as "DS{0}12345", fails. The communication log lines for sent and received frames treat the frame text as a format string. Any value, including one with braces, should round-trip and be logged without error.

The transmit and receive paths build their log lines by concatenation: the "T," and "R," lines, the "ER,T:", "ER,CheckSum:" and "ER,R:" lines, and the reset-command line. They then pass the whole result through string.Format before calling SysPm.log.WriteLine. The concatenated text includes the raw shift_jis frame, so any user data with "{0}" or a stray brace becomes a format string. string.Format then throws a FormatException on the log line before the frame's communication proceeds, and the serial number write or read never completes. Escaping the braces would be fragile. The Format call adds nothing, since no arguments are passed, so I am dropping it and handing the concatenated string straight to WriteLine at every one of these sites.

I am updating the SerialNumberComesBack test to write "DS{0}12345" through Com_SerialNoWrite. The test then resets SysPm.ap, reads the value back with Com_SerialNoRead, and asserts that both calls return 0 and that rbSER equals the braced value exactly. That exercises both the send and receive log lines.